Several game tests each place a power-up pickup 3 units ahead of the runner by hand-copying the same four setup lines. Other tests repeat the same redirect-and-restore of standard error around their steps. This duplication makes the tests noisy and easy to get wrong. The wanted outcome is to write each piece of setup once and have the tests read clearly.

Right now the magnet test, the shoes loop and the candy and level-5 tests each do the same thing by hand. They call Pickup.Create with a prefab name, call ResetFromPool, parent the pickup to Track.currentSegmentData.rootObject, and set its position to the player's position plus Vector3.forward times 3. Two swipe/back tests also swap Console.Error for a StringWriter in a try/finally. I'll move both patterns into protected static helpers on the shared base class, next to WaitForState, so every test class can use them. The pickup helper returns the Pickup because the magnet test keeps a reference to it. The shoes loop just drops the return value.

The error-log helper takes an Action and restores Console.Error in a finally block, so an exception thrown by the steps still leaves stderr put back. It returns the captured text as a string. That lets the callers pass log straight to Assert.DoesNotContain without calling ToString. Once the inline capture is gone, the System.IO using, and in one file the System using, become unused and should go. The base class now needs them instead. The behaviour of the tests must not change: the same 0.5-second waits and the same assertions on handler state and field centres.